When a network peer announces a unit or building it spawned, the receiving side resolves the prefab only through the Resources folder. Prefabs that the scenes register in their own unit and building lists are therefore not found. Peers should be able to instantiate any prefab the scenes know about, by name.

NetworkLogic looks the prefab name up in its own prefabs dictionary. If the entry is missing or null, it falls back to Resources.Load with that name. PrefabLibrary already holds the scenes' unit prefabs in monsters, a collection of dictionaries, and the building prefabs in buildings. Those objects probably don't live under a Resources folder, so a remote spawn of one of them yields null and fails. I'll add a lookup on PrefabLibrary that walks every monsters volume and then buildings, skips null entries left behind by Purge or destroyed assets, matches on the object's name, and returns its transform. NetworkLogic tries this lookup first and keeps Resources.Load behind the null-coalescing operator, so Resources-only prefabs still work.

Name collisions are an open question. The first match wins, and units are searched before buildings, so duplicate names across volumes need a check. A test should confirm that a scene-listed unit and a building resolve by name, that a Resources-only name still loads, and that an unknown name returns null.